Several internal methods in this solver wrapper class are hard to read because their local variables carry meaningless names such as set2, num, num2, num3, num7, numArray, numArray2, numArray3, numArray4 and str. Anyone reviewing parameter-set reading and writing, the objective-value cache, basic presolve results, tuning-argument construction or per-constraint infeasibility computation has to work out what each variable holds before they can judge correctness. I want these locals to have names that say what they contain, with no change in behaviour, so the code can be maintained and reviewed with confidence.

The methods in question are WriteParameterSet, ReadParameterSet, FillXcache, GetXcache, the basic presolve routine that fills redlb, redub and rstat, GetCpxTuneArg and GetInfeasibilities. All of them work correctly as far as I can tell. The problem is only naming. For example, in GetCpxTuneArg the counter num tallies double parameters (case 1), num2 tallies integer, long and boolean parameters (cases 0, 4 and 2), and num3 tallies string parameters (case 3). Those counters then size a CpxTuneArg and are rebuilt as write cursors into dnum/dval, inum/ival and snum/sval. A reader has to trace both loops to learn this. I will rename them dcnt, icnt and scnt. Those names match the fields arg.dcnt, arg.icnt and arg.scnt that the final consistency check compares against, so that check becomes obvious at a glance.

I am choosing a rename-only pass rather than restructuring. The code invites other clean-ups, such as collapsing the repeated casts in GetCpxTuneArg or hoisting typeArray.GetArray() in GetInfeasibilities. Each of those brings some risk of changing semantics, and mixing them in would make the review harder. Keeping every expression, branch and call order exactly as it is means the change can be checked by eye.

The names I plan to use are these. The native ParamSet becomes nativeSet, and the loop id in ReadParameterSet becomes id. The one-element buffer passed to CPXgetobjval becomes objval, and the stashed _error in FillXcache becomes savedError, since it exists only to restore _error after the calls. The presolve buffers become allRedlb, allRedub and allRstat, because they cover every column or row and are then indexed per variable or range; the per-range index becomes rowIndex. In GetInfeasibilities, num3 and num7 become j and i, the result array becomes infeas, the full row vector becomes rowInfeas, and the per-member scratch becomes memberInfeas. I leave the parameter num and the local index alone.

There are scoping edge cases to get right. In GetCpxTuneArg, the second foreach currently uses parameter2, and I want to call it parameter like the first loop. C# allows this because the two loops are sibling scopes, not nested ones, so neither variable is in scope where the other is declared. I also need to confirm that i, j, id and objval do not collide with any other local or parameter in their methods. They also should not shadow a field in a way that could confuse readers. I still need to look at the rest of each method body to be sure. In GetCpxTuneArg the chained assignment that initialises the three counters must keep its order, so dcnt, icnt and scnt all still start at zero.

Nothing outside these methods should need to change. All the renamed identifiers are locals, and the method signatures stay the same: GetInfeasibilities keeps its con, start and num parameters, and the other methods keep theirs. No caller is affected.

For verification, behaviour must be unchanged, so existing coverage is the main safety net. A test should pin down three things. First, a parameter set containing int, boolean, long, double and string entries must round-trip through WriteParameterSet and ReadParameterSet. Second, GetCpxTuneArg must produce the expected counts and key/value arrays for a mixed fixed set. Third, GetInfeasibilities must return the same values for single-member and multi-member constraint groups, where the latter take the maximum absolute member value.